The line-shrinking step has no test for a pipe that is drawn towards the start component, so the tree enters it at its last connection rather than its first. When `ShrinkLines` is called with a factor of 0.5, such a pipe, and every pipe and component behind it, should be lengthened and shifted exactly as pipes drawn the other way are. This orientation must stay covered so it cannot silently break.

The existing tests probably only build chains where every pipe is listed in the direction of travel, so the tree always enters a pipe at its first connection. A pipe can just as well be drawn backwards. The tree then enters it at its last connection, and the modifier has to move the other end, which is the first connection. If it picked the end by list position, it would move the entry point instead and the chain behind it would not shift. I am not changing the modifier here. I am adding a test that pins down this case, with a heater, a reversed first pipe, a forward second pipe and a valve, all on the x axis.

The test should check that the far end of each pipe moves out by one. For the reversed pipe that is the first connection, now at 3. For the forward pipe it is the last connection, now at 5. Each pipe's `Offset.X` should be 1, because each pipe itself grew by one. The valve ends at 6 after `ToUpwDocument`, which shows the two pipes' growth adds up. Mixing one reversed pipe with one forward pipe catches both a wrong end choice and any lost accumulation.